The evaluation view needs three things it lacks today. First, the search box should match a row when any shown column's text, formatted the same way the grid formats it for filtering, contains the query. Second, the filter needs a fourth column whose dropdown lists that column's distinct non-empty values, with numbers first in numeric order and text after them. Third, the five result kinds (link evaluation, lane samples, volumes, run summaries, queue details) should each load from their own table and remember their file path in the helper file.

Right now the row type only tests whether an entry's value equals its state. The dialog request only checks whether a numeric value lies in an inclusive range. The shared helper has small wrappers such as GetFileName around Path.GetFileName. Nothing turns a row and a column into the cell text the grid shows. There is no fourth-column lookup for the filter options, and the five result kinds have no uniform way to pick their table from NetworkData or to read and write their path on VHelperFile.

I want to build the new behaviour from small named instance methods rather than inline lambdas, because that is the style these partial classes already use. The row gets GetCellText(path), which calls Owner.GetPropertyText, so search and filter format values the same way. FilterOptionsBuilder gets GetFourthValue, which does the same lookup for State.FourthColumn. The helper gains IsNotEmpty, GetNumericKey and GetTextKey for building the distinct value list. It gains GetColumnPath and IsColumnPath for working out which columns are searchable. It also gains one selector and one getter/setter pair per result kind, so a single generic loader can be driven by passing method groups.

Ordering needs care. GetNumericKey relies on EvaluationView.ToSortNumber, which per its documented behaviour gives non-numeric text MaxValue. That puts numbers in numeric order and pushes text after them. Then GetTextKey works as a secondary key, so text values still come out in a stable order. Empty or null strings are dropped before sorting, so the dropdown never shows a blank entry. For columns, I take the path from SortMemberPath because generated columns carry their property path there. A column whose path is null or empty is skipped rather than searched with a bogus path.

The callers live elsewhere and still need writing: the search routine, the filter options builder's use of the fourth column, and the loader that takes a selector plus a path getter and setter. I also need to check that each NetworkData accessor returns the table I expect for its result kind. SelectLinkEvaluation uses GetZones, SelectLaneSamples uses Links, SelectVolumes uses GetNodes, SelectRunSummaries uses GetConnectors, and SelectQueueDetails uses GetRunRows. The names don't obviously line up, so I want to confirm the mapping against how those tables are filled.

Tests should cover a value list mixing numbers, text and empty strings. Empties should be gone, numbers should be ascending, and text should follow in order. A search test should show that a row matches on a formatted cell value in any column that has a path, and that columns without a sort path are ignored. For each of the five kinds, setting a path on VHelperFile and reading it back should return the same string, and the loader should read from the intended table.